Overrides of `execute()` in action wrappers such as `BirdsongPhase` declare an Il2CppSystem `IEnumerable<Action>` return type. The base `Action.execute()` is now expected to return the managed `System.Collections.Generic.IEnumerable<Action>`. Every override needs to match that return type again so the project builds.

In `BirdsongPhase`, `execute()` is declared as a bare `IEnumerable<Action>`. Because the file imports `Il2CppSystem.Collections.Generic`, that name resolves to the Il2Cpp interface. If the base signature on `Canis.actions.Action` now returns the managed `System.Collections.Generic.IEnumerable<Action>`, the override no longer matches. Other action classes hit the same problem, whether they spell the type fully qualified as `Il2CppSystem...` or as a bare name, and each one has to be updated the same way. I probably also need to check `OnCompleted()` on landmark setups.

I write the fully qualified `System.Collections.Generic.IEnumerable` in the signature. I keep the `Il2CppSystem.Collections.Generic` import, because the body may still use the Il2Cpp types. Swapping the `using` would be riskier. I also drop the `tuber.canis.actions.serialized` and `tuber.canis.phases` imports, assuming nothing in the file uses them. The body still needs a look: whatever native object it returns has to be acceptable as the managed interface. A build of the whole project is the real test. I'd also add a check that enumerating `execute()` still yields the expected actions.